The Edwards dry pump driver has several faults. Its pump-on time and days-since-PM counters grow in hours but are stored and shown as days, so they climb 24 times too fast. DeviceData always reports IsError as false, even when the pump is in error. Once a serial error puts the pump in ERROR, polling stops and nothing clears it. Reset should bring it back. The last-sent command is shared by every pump instance, so with two pumps a reply can be decoded against the other pump's command. All of these should behave correctly per pump.

Today Monitor adds the elapsed milliseconds from _timerTotal and _timerFromLast to _total and _fromLast, divided by 1000, 60 and 60. That gives hours. The values go into TotalDays and DaysFromLastPM, and the PM interval check probably compares against them, so every hour of running counts as a day. The fix is one more division by 24 and a comment that matches it. The division is already floating point (1000.0), so I don't need to touch the arithmetic type. The sky pump counterpart has the same hours bug and gets the same fix.

DeviceData hard-codes IsError = false. I'll pass the device's own IsError through instead. IsWarning stays false because nothing sets a warning here. The sky pump, the other pump driver and the SMC chiller do the same thing, so they change together and the UI sees errors the same way for every device.

The ERROR latch is the subtle part. Monitor skips the "?P" query while StatusDry is ERROR. Only a serial error sets ERROR, so with no queries going out, no reply can ever move the state on. The natural place to clear it is Reset, which already re-arms _trigPumpOn, _trigPumpOff, _trigReceiveStatus and _trigPMNeeded and sends "/". I'll only set StatusDry back to Connected when it is currently ERROR, so a pump in another state isn't knocked back. The next poll then refreshes the real state. Clearing it automatically on a timer would hide a real port failure, so an explicit Reset is better. The comment in Monitor needs updating to say Reset clears it.

SendData is static. A reply is decoded against whichever command was sent last, so with two Edwards pumps the two share that slot and cross-decode. Making it an instance field fixes that. The existing caveat about a late reply being read as the answer to a newer command still holds within one pump, and I'll keep it in the comment. A test should run both pumps for a few seconds and check that PumpOnTime grows by that many seconds expressed in days (delta × 86400 within a small range). Another test should check that a chiller alarm shows IsError in DeviceData and clears once the alarm clears.